The garage shows car names built from the enum identifiers, so SPORT_GT appears as "Sport Gt" and other cars get equally mechanical names. The cars need proper display names, such as "Sport GT", everywhere they are shown or searched. Names stay untranslated.

Today GetDisplayName takes the CarType name, swaps underscores for spaces, lower-cases it and title-cases it with the invariant culture. That cannot produce acronyms like "GT", and it ties what players see to code identifiers. The new garage list filters cars by this name in CarInfoProxy.WillBeFiltered, so the name also has to match what players type when they search. I'll keep the names untranslated and use a fixed table of names: "Classic Coupe", "Light Roadster", "Sport GT" and "Offroad Truck". I'll index the table by the enum's integer value, which lets me drop the CultureInfo import.

Indexing by value only works if the table's order matches the enum's declaration order and the values are contiguous from zero. I still need to check that against CarType. Adding a car without a name will throw at lookup rather than fall back to a generated name. A test should walk every CarType value, check each one has a non-empty entry, and pin the four expected names, including "Sport GT".